The local variable that holds the efficiency bar's fill fraction is called `stars_width`, but it is a ratio from 0 to 1, not a pixel width. The name misleads readers of the drawing code, so it should say what the value is. Behaviour must stay exactly the same.

At present the efficiency bar code computes `countLines/((count_swepts+1)*4.0F)`, or 0 while `count_swepts` is below zero. The comment above it already calls this a fill ratio, and then multiplies it by `stars.Width` to get the pixel width of the rectangle cut from the `stars` image. Naming the fraction `stars_width` makes `stars.Width*stars_width` read like width times width. That invites someone to "fix" it by dropping the multiplication, or to treat it as pixels somewhere else.

I rename the local to `stars_ratio`. This matches the comment and leaves the `stars.Width` multiplication plainly meaning "ratio of full width". The variable is local, so only its declaration and its one use in the `Rectangle` constructor change. Nothing else in this method refers to it. The arithmetic, the guard for the case before any clear, and the drawing calls stay as they are. No behaviour changes, so no new test is needed beyond checking that it compiles and the bar still draws.